After a few recordings, the app misbehaves. The success or failure handling seems to fire more than once per recording, and the status update still runs after a result has already been handled. The reset after a finished recording also looks like it can run repeatedly. Separately, recording dates show 24-hour hours next to AM/PM, for example "13:05 PM". Each recording should be handled exactly once, and times should read in 12-hour form.

Every time a recording starts, the code sets monitorTimer.Interval to 100 and adds Response_Monitor to monitorTimer.Tick again. The success and failure paths do the same with Reset on resetTimer, at 4000 ms. The timers are reused, so each run adds one more subscription, and one tick ends up running the handler several times. I'll remove the handler from Tick right before adding it back. Removing a delegate that isn't subscribed does nothing, so the first run is fine. Inside Response_Monitor, once the success or error branch stops the timer and calls Recording_Success or Recording_Fail, control still falls through to Recording_Status. I'll return right after each of those calls.

The date format "MMMM dd, yyyy H:mm tt" puts a 24-hour hour next to AM/PM. It becomes "h:mm tt" here and in the menu code, which uses the same string. One other timer handler elsewhere, timeout_Notification on fadeTimer, is getting the same unsubscribe-first treatment. A test should start several recordings in a row and check that Recording_Success or Recording_Fail runs once per recording. It should also check that Recording_Status does not run on a tick that handled a result, and that an afternoon timestamp formats as "1:05 PM".